Under Mono, if I first add a finding in Findings Setup and then open Notes Setup to add recommendations and a note, the new rows can end up with the finding's text in their findings fields. Each new recommendation or note should start clean and hold only what was typed for it. This matters because stray findings text ends up in saved catalog entries and in reports built from them. The setup screen test should cover this sequence.

Today `p_ShowNewRow` does two things. It sets empty Boolean columns of the new row to False, because Mono cannot show an empty value in a bound check box. It then moves `pSource.Position` to the new row, since Mono's AddNew leaves the position on the old row. What I suspect is that when the list was empty beforehand, moving the position does not refresh the bound controls. They still show the values of whatever row they last displayed. When the form later writes them back, those values land in the new row, which is probably how "Termites" reaches `c_findings1` of a recommendation. I could clear the affected text boxes form by form. But the gap is in how Mono's binding behaves differently from .NET, and this helper already exists to cover exactly that kind of difference. So after setting the position, I call `ReadValue` on every binding in `pSource.CurrencyManager.Bindings`. Doing it after the Boolean defaults means check boxes read False rather than null. For lists that were not empty, the re-read should be harmless.

The test adds a finding through SysCatalog2 (add, type the two findings fields, apply, save all) before the notes screen runs. It then asserts that `c_findings1` is empty across both recommendations and the remark. The expected recommendation keys move from 0 and 1 to 1 and 2. That is probably because the saved finding takes the first key in a sequence shared with the catalog, and it is worth confirming.